Business services fill ResponseModel.Status (and ResultModel.Status) with bare 1 and 0 to mean success and failure. These magic numbers are scattered across many files, are easy to mistype, and do not show their meaning. The success/failure codes should have one shared, named definition, while the values callers receive stay the same.

Right now the internal static Result(int count, string action) helper returns Status = 1 with the count as Id and a "record(s) <action>" message when count > 0. Otherwise it returns Status = 0 with "No pending record found". The same literal pattern appears across the business layer: the set-aside save, the contingent liability approval, the transaction reversal, the Saved/Failed/Deleted helpers, the generic upsert catch block, and the order and assignment Changed helpers. I want one enum with Success and Fail in the JALRINEX.Common namespace. Each site casts it with (int)Status.Success or (int)Status.Fail, because ResponseModel.Status stays an int, and changing that type would affect serialization and client code.

Every file that uses the enum needs using JALRINEX.Common. In any class that also has a member or property named Status, the bare name could bind to that member and not the enum, so those spots still need a look. Success must stay 1 and Fail must stay 0. A test should check that Result(0, …) still gives 0 and Result(n > 0, …) gives 1, with the messages unchanged.